The mail grid's column definitions use display-mode and group-text-type values that no longer match what the data grid offers. The priority icon column, the size column and the folder column all name values the grid no longer recognises. They should use the grid's current set: image-only display, exact-value grouping, interval grouping and grouping by the bound value's string form. The mail view needs this to build again and to keep grouping the way it does today.

The priority column is built with DisplayMode set to IconOnly. It has three GroupIntervals that map numeric priority bounds to localized Low, Normal and High labels, and its GroupTextType is Compact. The size column takes its intervals from DataGridGroup.GetGroupIntervalsForSize with GroupTextType Full. The folder column, which uses UseCustomBinding, has GroupTextType GroupText. In the other grids the same kinds of columns now use DisplayModeType.ImageOnly and a small set of group text types: ExactValues for fixed label intervals, Intervals for generated ranges, and FromToString for values shown as their string. So the names used here are probably stale.

I'll map each one by what it means rather than guess new names. IconOnly becomes ImageOnly, as the account-icon columns already use. The priority column has hand-written labels, so it gets ExactValues, like the attachment columns in the contact and note grids. The size column's ranges come from a generator, so it gets Intervals. The folder column gets FromToString, like every other folder column. I'll leave alignment, UseLetterLookup and the interval definitions alone. A test should check that priority values group under the Low, Normal and High labels, that sizes group by the generated ranges, and that folders group by their display string.